The interaction-prompt window code in cWindow_InteractionDescription is hard to follow. Its locals have opaque names such as num, text and text2. In the sync method, one counter tracks which text and key-icon slot gets filled next, and it also decides which background is enabled. In syncFor2PlayerModeChange, a differently typed local with the same name holds the old anchor. Rename these locals so each one says what it holds. This is a readability cleanup only, and the window must behave exactly as it does now.

Two methods in this window lean on generic local names. In syncFor2PlayerModeChange, a float named num captures mPositionAnchorX before the two-player logic may change it. Afterward it is compared with the new value, and windowPosition_Set is called only if the anchor moved. In the text-sync method, an int also named num starts at 0. It goes up by one for each non-empty entry in textIn and once more if canToggle is set. It indexes mText and mKeyIcon, sets where the loop that disables unused slots begins, and decides which background is enabled through the check k == num - 1. Because both methods use the same name for unrelated things, readers have to depend on the existing comments to work out what is going on.

I am renaming the float to previousAnchorX and the int to slotIndex. The string locals become prompt and toggleText. The counter matters most here. The loop variable i walks textIn and keyButtonSpritesIn, but the counter walks the display slots, and empty strings make the two drift apart. That drift is the subtle part the comment explains, and the name slotIndex shows it in the code itself. I am leaving textIn2 alone. It is a separate readability question, and I want this pass limited to the names that cause the confusion.

Nothing outside these two method bodies changes. Every local is used only inside its own method, and ref passes the storage location, not the name, so syncSet sees no difference. The comparisons, increments and loop bounds keep the same form. The null check on mKeyIcon in the prompt loop stays. The toggle branch still indexes mKeyIcon without that check, as it does now. I am only renaming here, so I am keeping it as is.

There is no behavior change to test. If coverage exists or gets added, it should confirm these behaviors still hold. Blank entries in textIn must not use up a slot. The toggle line must take the next free slot. Slots past the last used one must be disabled. Only the background matching the line count must be enabled. On the positioning side, windowPosition_Set must run only when the anchor actually changes.